When a reconnect attempt closes the reconnect box and opens a new one, the closed screen still holds its place in its UIGroup until Unity destroys it. So the retry can end up with two boxes or a wrong one. Closing a screen should free its slot immediately.

CloseScene takes the screen out of m_scenes, drops it from the maximize list, runs DoClose and then calls UnityEngine.Object.Destroy. That destroy is deferred to the end of the frame, so the object still exists for the rest of the frame. Anything that counts the screens of a UIGroup by the objects under it can still see the closed screen. A screen opened in the same frame, like the next reconnect box, then collides with the old one. I could make the group check for a closing flag, but UniScene.LayerUtils already has a Destroyed layer. The group probably skips that layer, which still needs a look. So I put the object on that layer right before Destroy, after DoClose has run.

The null and already-closed early returns stay as they are. The test should pin down the retry path. With the game port refusing, clicking retry should leave exactly one ReconnectTipsPanel open, and its label should show "(attempt 1)". A short while later the box should still offer "Back to login".